Exceptions caught in catch blocks across the editor are logged with the generic `ErrorType.Error` category. In one place, ShowScreen, they are logged as `ErrorType.Basic`. As a result, anyone reading the error log cannot tell a caught runtime exception, with its message and stack trace, from an ordinary error condition the code reports on purpose. Every exception swallowed in a catch block should be recorded under the `ErrorType.Exception` category. That makes filtering and triaging the log reliable and lets real crashes be found quickly among routine errors.

In this window class, each method wraps its body in a try/catch. The catch builds an `ErrorLog` from `ex.Message` and `ex.StackTrace`, tags it `ErrorType.Error`, and passes it to `ErrorLogHandler.Instance.AddErrorLog` with `null` as the second argument. The exception is then swallowed. Some methods return a value after the catch, such as `maxLength` or `isShowFocusOrder`, so a failure leaves whatever value was set before the throw.

The problem is the category. Every one of these entries comes from an unexpected exception, yet it is tagged the same way as any deliberately reported error. The enum already has an `Exception` member, which the other handlers in this work also move to, so the fix is to use it wherever the logged item is a caught exception. I am changing only the `ErrorType` argument. The message, the stack trace, the second argument (null here, the exception object in some serialization code), and the swallowing behaviour all stay as they are. The same change has to happen in the many other files with the same pattern: drawing, serialization, RepManager, the dialog event handlers, the monitor manager, the AutoMapper helper delegate, and the top-level WINDLDR handler that first shows the "UNKNOWN_ERROR_0" message box. Some of those call sites use the fully qualified `WindLDR.Globals.Enums.ErrorType`, and some use the single-argument overload of `AddErrorLog`. I keep each one's form as it is and change only the enum member.

I could add a helper such as a `LogException(ex)` method, or an overload of `ErrorLog` that takes an `Exception` and picks the category itself. That would centralise the rule, but it means touching the signature of every call site and adding API surface in a shared logging library I would rather not change here. A mechanical replacement of the enum member keeps the change small, easy to review and easy to grep. A helper can come later.

There is one special case. The ShowScreen catch currently uses `ErrorType.Basic` and appends "Error in ShowScreen" to the message. That is still a caught exception, so it moves to `Exception` too, and the message text stays unchanged. I also need to look for any log consumers that filter or count by `ErrorType.Error`, such as a log viewer, a severity mapping or a file writer. If they treat `Exception` differently, for example by hiding it, the visible behaviour of the log changes. That still needs a check before I finish. I will also grep for remaining `ErrorType.Error` uses inside catch blocks, so none are missed. Uses that report a non-exception condition should stay `Error`.

Some of the comments in the other handlers describe the logged entry in words, such as "Records the message and stack trace as an Error entry" in the AutoMapper delegate. Those should be reworded so they do not contradict the new category.

For tests, the useful assertion is that when a wrapped method throws, the handler receives an entry whose type is `ErrorType.Exception` and whose message and stack trace match the thrown exception. A test should also confirm the method still returns its fallback value instead of propagating the exception. A broader check would be a source scan or reflection test confirming that no catch block in the editor assemblies still passes `ErrorType.Error` or `ErrorType.Basic` for a caught exception.